The on-screen joystick reads its direction from the first touch instead of from the pointer that is actually dragging it. With a mouse, or with no active touch, it fails on an empty touch array. With multitouch, another finger can steer it. It should follow the pointer interacting with it.

Right now `UpdateDirection` in `JoystickControl` takes its position from `Input.touches[0]`. `OnPointerDown` and `OnDrag` both call it, and each of them already receives a `PointerEventData`. So a mouse click, or an editor run with no touches, indexes an empty array. If a second finger lands first, the joystick follows that finger. The event system already tells us which pointer hit this control, so the fix is to have `UpdateDirection` accept a `Vector2` and pass `eventData.position` from both handlers. I'd rather do that than guard the touch count or look up a touch by `fingerId`. The event position covers mouse and touch the same way and needs no bookkeeping.

The comparison with `transform.position` still assumes a screen-space canvas, and I'm leaving that as it is. `JoystickControlFPS` has the same pattern, so it gets the same change. A test should check that a pointer-down with no touches produces a direction without throwing. It should also check that the direction follows the event's position rather than some other touch.